Path-loss commands sent to the MT8870x are built by joining doubles with commas, formatted by the current culture. On a PC with a comma decimal separator, 1.5 becomes "1,5", the argument list is split wrongly, and the instrument receives wrong losses. Commands must always use a point decimal separator, whatever the Windows locale.

Right now ToWrite appends the command, a space, and then string.Join(",", ...) over the doubles. NaN becomes PathLossControl.NaNLoss (999.99) before joining. Join formats each value with the current culture, so a German or French locale writes "999,99" or "1,5". The commas that separate arguments then run into the decimal commas, and the instrument parses the wrong number of values. The doc comment already notes this danger but nothing guards against it. I'll format each element explicitly with CultureInfo.InvariantCulture after the NaN substitution, which needs a System.Globalization using. Changing the thread culture around the call would be fragile and would affect other code.

A sibling ToWrite in another file has the same bug and must get the same fix, and both doc comments should then describe invariant formatting. A test should run ToWrite under a comma-decimal culture such as de-DE and assert that 1.5 and a NaN come out as "1.5" and "999.99", with exactly one comma between values. It should also check that large frequencies such as 2400000000 stay plain.